The byte-cursor abstraction that the MIME parsing code relies on goes by a different name almost everywhere it is used. The base class calls its step-forward method one thing, each reader overrides it under another, and callers use yet others, one of them an unreadable identifier. In the header codec it is called as `ReadByte`, which looks like `Stream.ReadByte` but returns a bool and only moves the cursor. I want one clear name used consistently by every implementer and caller, with parsing behaviour unchanged, so the code can be read and maintained.

In the header codec, every step through the input goes through `reader.ReadByte()`. That covers skipping the `=` and `?` delimiters of an encoded word, stepping past the encoding letter, consuming the `:` after a header name, the do/while loop that collects raw header-value bytes, and the token-skipping loop near the end of the file. Each call moves the reader one position and returns false once input is exhausted. The current byte is then read through `GetSecondaryCode()`. The problem is the name. `DisposableBase` declares the abstract method as `CanRead`, while the implementers override `TryGetNextByte`, `MoveNext`, or an identifier whose meaning is unclear, and date parsing calls `Read`. With that many spellings, a reader cannot tell these are one operation, and `ReadByte` is especially misleading next to the real `Stream.ReadByte` calls elsewhere that return an int.

I am choosing `Advance` as the single name. It says what the method does: move to the next byte and report whether there is one. It doesn't suggest a value is returned, and it doesn't clash with `Stream` or `IEnumerator`. I'm renaming rather than adding an alias so there is one abstract member and every override matches it. The base declaration, `StringCharReader`, `ListRangeEnumerator`, `LimitedReader`, `ChainedEnumerator`, `ChunkedByteEnumerator`, the encoders, the quoted-printable codec and the date parser all move to the same name. I'll also rename the stream accessors to `GetBaseStream` and the chunk reader call to `ReadChunk` while I'm there. Any remaining callers in other files still need a check.

This is a pure rename, so the semantics must not change. A false return still triggers `MimeTokens.ThrowEndOfStream()` where it did before, and the value loop still records the current byte before stepping. Tests should pin down the unchanged behaviour: an encoded word decodes correctly, a header line parses into the same name and value, and truncated input after `=?`, after the charset, or after the `:` still throws the same errors.